Callers across the tools open CAN adaptors with a mix of mode names that don't agree: Active, Listen, Standard, Loopback, Port1MbpsCan20Ext. The scope, checks and fleet session should all name the same two modes, a transmitting one and a listen-only one. Then what an adaptor may do on the bus is read one way everywhere, and listen-only really means nothing is sent.

Here the scope opens its adaptor with CanBusMode.Active when options.Probe is set and CanBusMode.ListenOnly otherwise. It does this in both the serial UsbCanASerialAdaptor path and the virtual-bench path that uses bus.CreateAdaptor(). The shared adaptor base keys the transmit guard on Mode == CanBusMode.ListenOnly, so only ListenOnly and a normal transmitting mode matter. Active isn't one of the names the other call sites are settling on. I'm switching both probe branches to CanBusMode.Normal and keeping ListenOnly as the non-probe mode, so a scope without probing still cannot write.

The other callers move the same way. BenchChecks goes to Normal, and ConformanceRun, RevealChecks, CommissionChecks and FleetSession go to ListenOnly. Any leftover reference to the old names probably breaks the build, so I still need to sweep for them. A test should pin down that the scope without a probe opens ListenOnly and that a write then throws, and that with a probe it opens Normal.